The motor data parameter page is not yet offered among the device parameters, and its model is incomplete. The temperature-contact bits are an empty placeholder and are not tied to the device. The shown current motor is read once and goes stale when the controller's motor changes. The page should show live temperature bits and the motor the controller actually has.

Today GetMotorDataParameter builds a MotorDataParameter whose AvailableMotors comes from _objectService.GetMotorList() and whose CurrentMotor is a one-off read of PRODNOMOTOR. TemperatureData is a bare new BitmaskData() with no connection to the device. Once the page is listed under DeviceParameters, these gaps become visible. I'll bind TemperatureData to IOHCONTROLBITS through the existing Bind helper, the same way other parameters are bound, so bits 4 and 7 (the temperature contacts) reflect the controller.

CurrentMotor I deliberately do not bind. Choosing a motor in the UI should not write PRODNOMOTOR directly, because a new motor only takes effect through ApplyMotorData. So I keep the one-off read and subscribe to _objectService.MotorChanged, updating CurrentMotor.Value from motor.ProductNumber. I'll document that choice on the method. The handler captures the model. I should probably check whether Model caches the instance, since repeated calls would otherwise pile up subscriptions. A test should check that raising MotorChanged updates CurrentMotor, and that TemperatureData tracks IOHCONTROLBITS.